The reply handlers for device commands (firmware version, device ID, device time, GPI reads, GPO writes, RF antenna settings) keep the human-readable failure reason in a local variable named as if it held a command, and in the GPO2 handler as if it held a raw code. Both names mislead anyone reading or changing the error-logging paths. I want the variable named for what it holds, and named the same way in every one of these handlers. Log messages, log levels and behaviour for each language setting must stay exactly as they are now.

Each of these handlers follows the same pattern. ProcessGetFirmwareVersion, ProcessGetReadIDName, ProcessSetReadIDName, ProcessSetReadTime, ProcessGetReadTime, ProcessReadGpi1Value, ProcessReadGpiValue, ProcessReadGpi2Value, ProcessWriteGpo1Value and ProcessWriteGpo2Value each declare a string set to string.Empty. On failure they fill it with CMDMethod.FormatErrorCodeCN, FormatErrorCodeBig5 or FormatErrorCodeEN applied to AryData[0], chosen by m_FontIdx, or with the literal "Unknown Error". They then pass it to WriteLog at level 1, appended to a localized "failed, failure reason" prefix. ProcessSetUserAntConfig in the other file does the same thing with a String variable.

The trouble is the name. Nine of these handlers, plus ProcessSetUserAntConfig, call it strCmd, which reads like the command being sent or the command byte. The GPO2 handler calls it strCode, which suggests the raw error byte. In every case it actually holds the formatted, language-specific explanation of the failure. A maintainer scanning these methods could reasonably think strCmd is an input, or that strCode must be formatted again before logging. Because the GPO2 handler differs from the others, the methods also look less alike than they are. I will call it strReason everywhere. That matches the "failure reason" wording already in each log message.

The repeated three-way branch on m_FontIdx calls out for a small helper that maps an error byte to text for the active language. That refactor would change the shape of a dozen methods at once and mix a structural change into what should be a trivial, easy-to-review rename. I will keep this to renaming only, so the resulting code reads line for line like the current code. A helper can come later as its own step. I will also leave the String versus string spelling in ProcessSetUserAntConfig alone, since changing it is not the point here.

The main risk in a rename is a missed reference. Within each method every use is local, so a leftover old name would normally fail to compile, unless something else in scope has that name. I still need to confirm there is no field or other member named strCmd, strCode or strReason in the class that a stale or new reference could silently bind to. The log strings themselves must not be touched. That includes the odd ones, such as the GPI value messages having no space after the colon, and "Unknown Error" staying in English whatever the language setting is. Other locals, like strAntCount in the firmware handler, are unrelated and stay as they are.

Beyond this file, ProcessSetUserAntConfig gets the same rename. Other reply handlers in the project probably use strCmd for the same purpose too, and they should be checked so the naming ends up consistent rather than half done. Handlers where strCmd genuinely holds a command should keep that name.

Since no behaviour should change, the tests should pin down the current output. For each handler, a single-byte error reply should produce a level-1 log entry whose text is the localized prefix followed by the formatted error. This should be checked for m_FontIdx values 0, 1 and something else. A reply of an unexpected length should log the prefix followed by "Unknown Error". A clean build, together with these log-text assertions matching before and after, is enough to show the rename is purely cosmetic.